Under Mono the employees grid on the main form comes up one column short. The photo column never appears, so the code that configures columns by position breaks on column 12. Employees should display the same on Mono as on Windows, and a missing photo should not cause a paint problem.

The form binds dgEmployees to Employees and then configures columns by index, treating column 12 as the photo. On Windows the binding generates a column for the byte[] photo property. Mono's DataGridView does not, so the grid has fewer columns and the settings for column 12 probably fail or land on the wrong column. I could drop the index-based settings and look columns up by name, but every other grid in the project uses positions. The smaller fix is to add a DataGridViewImageColumn bound to "photo" when fewer than 13 columns exist. That guard leaves Windows untouched. Employees without a photo have a null value, so I handle CellFormatting and mark null values as formatted, which leaves the cell unpainted instead of failing.

The edit form's Tbl_Employees case binds the same data and then sets column 12, so it needs the same treatment. Tests should open the form on an empty database and check that the grid reaches column 12 and paints rows whose photo is null.